Reading settings back does not reliably restore the segment length. When I load a configuration from a file, a segment length that only fits the saved refresh rate (for example 1000 LEDs at 20 Hz) comes back cut down to the limit of whatever rate was selected before. Loading from the device also fails or shows wrong numbers for some stored values, such as a segment length of 150 in DMX mode. Both paths should restore exactly the start address, colours, segment length and rate that were saved.

There are two separate faults. The first is in the serial receive handler. It turns each byte into a character with Chr and later reads values back with Convert.ToByte on PufferString2(4), (5) and (6). Chr goes through the ANSI code page, so a byte above 127 can become a character whose code is above 255. Convert.ToByte then fails or returns a different number. A segment length of 150 puts such a byte into the low half, which probably explains the DMX case. ChrW maps each byte straight to U+0000–U+00FF, so the round trip gives back the same byte. That is the smallest fix, and the rest of the parsing can stay as it is.

The second fault is ordering, and it shows up in both the device reply and the file load. SegmentLength.Value is set while SegmentLength.Maximum still reflects the old RefreshMode. The file code even has a comment admitting this: checkBounds clamps Len to the stale maximum, so the value is silently cut short. On the device path, a value above the maximum probably makes the NumericUpDown throw. The fix is to assign RefreshMode first, call UpdateMaxVPixel so the maximum matches the new colours and mode, and only then set the value. UpdateMaxLedAnzeige stays after that. Clamping in the file path still guards against out-of-range saved data.

Tests should cover two cases. One saves 1000 at 20 Hz to a file and reopens it in a fresh window, with no error messages. The other does a device round trip for both 1000 at 20 Hz and 150 in DMX mode. Each should check the segment length, the colours and the rate button that ends up checked.